Hotspot overlays lose their size when a project is saved and opened again. After reloading, each hotspot comes back with whatever size its constructor gives it, not the size the user set. Saved hotspots should keep their size, and projects saved by the current format should still load.

Right now OverlayHotspot.Write puts out the FILEVER value (100) and the location, yet it returns 18 as the byte count. Read takes the version and the location and never restores size, so it stays at the constructor default. The reported 18 also doesn't match what is actually written, because a 2-byte version plus a point of two 4-byte floats is only 10. The cause is plain: size is never serialized. I'll bump FILEVER to 101 and write size right after location, which makes the 18 correct (2 + 8 + 8). On read, I'll take size only when version >= 101. Files saved at version 100 then load as before, with the constructor's size.

I'd rather version-gate the field than write it unconditionally and read it blindly. A blind read would pull bytes from the next record in old files. Other code probably uses the returned byte count for offsets, so that still needs a look. A test should check that a hotspot's size survives a write/read round trip, and that version-100 data still loads its location and leaves size at its default.